The Firebase helper in the game client works, but a number of its names mislead anyone reading it. The field that decodes every HTTP response body is named as if it did ASCII decoding, yet it is a UTF-8 decoder. The auth token appended to database URLs is stored in a variable called "path". One method keeps its response in a variable named after login data when it has nothing to do with login. There are also small leftovers: a stray double semicolon, a pointless string interpolation, a redundant cast and a fully qualified JsonConvert call.

I want this cleaned up so the code reads as what it does, with no change in behaviour.

Today the class holds a UTF8Encoding in a field called AsciiDecode. Every request method uses it to turn the byte array at index 3 of the request_completed signal result into a string. That string is either deserialized into AnonymousUser or FirebaseGeneralError, or printed. The name suggests ASCII decoding, which is wrong and could lead someone to "fix" it toward ASCIIEncoding. Response bodies from Firebase are JSON in UTF-8, so the decoder is correct and only the name is off. I'll rename the field to Utf8 and update its initialization in _Ready and every GetString call site. The signal indexing stays as it is.

The methods that touch the database all read Globals.Get("player_token") into a local called path. That value is then concatenated after "access_token=" in the URL, so it is a token, not a path. In the method that updates the score there is also a real urlPath variable, so "path" next to "urlPath" is actively confusing. I'll rename the local to token in each of those methods.

The score-fetch method awaits request_completed into a variable called userlogindata, copied from the sign-in code. I'll call it data, matching the other database methods. I'll leave userlogindata alone in the sign-in and token refresh methods, where the response really is login data.

Smaller cleanups in _Ready and the request code. The GetNode call uses an interpolated string with no placeholders, so it becomes a plain string. The SignInURL assignment ends in ";;", an empty statement I'll drop. SignInAnonymously calls Newtonsoft.Json.JsonConvert.SerializeObject in full, while everywhere else the short JsonConvert is used. That short form compiles elsewhere in the file, so the using directive is already there, and the short form works here too. The casts (string)UserLoginData.UserId are redundant if UserId is a string property. It is concatenated as a string and used as a dictionary key of type string, so it probably is, but I'll confirm the AnonymousUser definition before dropping the cast.

I'm choosing targeted renames over a broader refactor, even though the code clearly invites one. Every method repeats the same request/await/decode/print shape, and a shared helper would remove a lot of that. But this task is about readability with zero behaviour change, and pulling out a helper touches control flow and error handling in every method. Once the names are honest, that extraction can happen separately. I'm also leaving the indentation alone, inconsistent as it is, to keep this easy to review.

Everything here stays inside the class, and both the field and the locals are private. Nothing outside should be affected. I'll still search the project for any reference to AsciiDecode, since a renamed member breaks callers at compile time. There's little to unit test for a pure rename. The real check is that the project builds and that an anonymous sign-in, a score fetch, a score save and a name update still work. A good check would decode a response body with non-ASCII characters in a player name and confirm it comes back intact. That behaviour was already correct and should stay so.